The host that stands in for the game's prefab loading only knows the shop screens and the hall's top bar. When the hall opens any other panel (personal info, friends, recharge, support, settings, mail, tasks, gifts, VIP, ranks, help, activities, adverts) the load finds nothing, or finds an object without the parts its script expects, so those screens cannot be exercised at all. The "my items" shop page also lacks the label its empty-state tip needs. Every panel the hall can open should load as a usable object in both device-specific panel folders.

Right now the prefab setup registers the shop manager with its tab listeners and show panels, a handful of shop row prefabs (SMS, Baidu and Android purchase items, the VIP item info, the "my item" row) and the hall top bar. Each registration names a path, the components to attach and optionally a callback that fills in children. Everything else the hall asks for by path is simply missing. The "my items" page adds MyPropItemPanel and stops there, so its nullTips object has no UILabel under a "Label" child. Code that writes the empty-list message into that tip probably fails.

The fix is to register each remaining panel the hall loads, in the shape its script expects. The function panels (person info, friends, recharge, supports, settings) come from two folders, one per device kind: "Profabs/FunctionPanel/" and "Profabs/FunctionPanel-IOS/". I loop over both so each kind of device finds the same objects. Listing them twice by hand would only let the two copies drift apart. The personal panel is the biggest case. It needs UserTableInfo and InitUserInfo on the root and a "Bank" child with FPMyBankPanel whose store and withdraw inputs get a UIInput. Its checkTabs object needs three radio checkboxes (BaseInfoBt, MyBankBt, MyTools) rooted at the tabs transform and not checked at start. MyBankBt needs a driver pointing at the bank, and MyTools needs the tools list, whose row prefab needs a filled sprite icon and a ButtonBuy child. That is too long for an inline lambda, so it goes into its own static method. The shop tab fix also needs Add to return the component as a typed T, so I can reach nullTips without a second lookup.

For most of the other prefabs one component is enough. The fields their scripts touch during setup need more. ReadEmailList needs its grid named "GridEmail2" and an item prefab with FPcontrolPanel and the named children. SendEmailTo's buttonlist needs a collider, a head bitmap and a name. VipPanelControl gets an empty lines array and a label on its table cell. HelpPanelController gets an empty specials array and labels. SettingBackBar's title, content, button label, control button and sign each get an anchor and a localizer. The help prefab's Close child gets HelpHide pointed back at the panel. I use empty arrays rather than null so that loops over them do nothing and do not throw. Which fields each script reads still needs a check against the scripts themselves. I am reading the wiring from the fields the code references.

Some prefabs need no script at all, only a base component: FP_ChangeSex, VersionPefab and scoreGiftErupt get a plain UIPanel. The checkbox and slider settings rows pass a null callback with UICheckbox or UISlider plus UIAnchor. I need to confirm that Prefab accepts a null callback. The same path must not be registered twice, but the two function-panel folders share only file names, not full paths, so the loop is fine. LadderItemManager does appear twice, under "WealthRank/rankItem" and "ladderItem", and that is intended because both paths are loaded.

Other files probably need matching work. The typed Add<T> helper has to exist. Component fields such as nullTips, checkTabs, FPanelToolsItemPrefab, Card_Icon, PersonMailPrefab and buttonlist must be reachable and already pointing at objects when the callbacks run. That presumably happens when components are attached, and needs a look.

A test should load each registered path from both function-panel folders and check that it has the expected component. For the personal panel it should check that the three tabs are radio checkboxes sharing one root with none checked at start, and that the bank driver targets the bank object. It should also check that an empty "my items" list can show its tip text, and that opening mail, VIP and help panels runs their setup without null references.